The ribbon settings class no longer covers what the main window and its newer theme menus ask of it, so those callers fail to build. The main window asks for the current Windows scheme under several method names, not only `WindowsScheme()`. The theme, accent, style and background menus also need values that the scheme, colour, style and card-panel enums do not define: the newer schemes and density choices, the colours carried over from earlier versions, and the new styles and backgrounds. Settings already saved must keep their meaning.

Today `WindowsScheme()` reads `Properties.Settings.Default.WindowsScheme` and casts it to `WindowsSchemeKind`. That method is the only way to ask for the current scheme. The enums stop at `Office2016 = 5`, `Custom = 4`, `Custom = 3` and `Custom = 4` respectively. The main window's designer and handlers ask for the scheme as `CurrentWindowsScheme`, `GetWindowsScheme`, `GetWindowsSchemeKind` and an unclear name, `TZIAgilvSL`. They also refer to enum members such as Metro, Dark, Compact, Office2007, WindowsAccent, Blend, Onyx and a Medium background. None of these exist yet, so the missing pieces belong here.

I could rename every call site to `WindowsScheme()`. I prefer to add thin forwarding methods that all return `WindowsScheme()`. That keeps a single place that reads the setting, and I don't have to touch the large designer code. For the enums, I append values after the existing ones and leave every existing number as it is, because the values are stored as integers in user settings. Renumbering would silently change what a saved setting means.

The edge cases are mostly in the enums. `WindowsColorKind` gets `Windows7Black = Black` and `Windows7Blue = Blue` as aliases. That means a switch over the enum cannot list both names of a pair as separate case labels. `ToString` on the shared values may also return either name, so anything that persists or displays colour names needs a look. The new colour numbers jump from 5 to 8, leaving 6 and 7 unused; I keep the values exactly as the migrated settings expect them. The density choices share the scheme setting, which is why they continue the `WindowsSchemeKind` numbering from 11 instead of overlapping 6–10. According to the intended behaviour, `ApplyWindowsScheme` should keep the current look for the new scheme values. Whether it really does, or falls into a default branch that changes the look, still needs checking. The same goes for any switch over colour, style or card-panel kinds that might throw or fall through on the new values. I also add a `TextUtilities` alias for `NAIboCWO2UxrObq9ugb.Utilities`, so code in this file can reach those helpers under that name.

A test should pin down several things. Every existing enum value keeps its number. Each new value round-trips through the integer setting. The four accessors always equal `WindowsScheme()`. The aliased colours compare equal to Black and Blue. Applying a scheme of 6 or higher leaves the current ribbon look unchanged.